The vertical trackbar control's slider event handlers have misleading names. All three sliders are PictureBoxes and their MouseDown handler is called PictSlider_MouseDown, yet their MouseMove and MouseUp handlers are called pnlSlider_MouseMove and ShapeSlider_MouseUp, which suggest a panel and a shape. A few locals are also vaguely named (a rate held in "ldTrackBarPos", a marker Y in "calc"). Please make these names consistent and descriptive so the slider wiring reads correctly, and update any comments that mention the old names. Behaviour must not change.

Each of the three sliders, pctSliderNow, pctSliderMax and pctSliderMin, gets the same three mouse handlers during setup. MouseDown is already named PictSlider_MouseDown. MouseMove goes to pnlSlider_MouseMove and MouseUp to ShapeSlider_MouseUp. Both of those bodies work only with PictureBoxes. The move handler casts sender with "as PictureBox" and returns on null. The up handler returns early unless "sender is PictureBox". The "pnl" and "Shape" prefixes describe controls these handlers never receive, and anyone reading the setup block sees three different prefixes for one set of PictureBox sliders.

I'm choosing to rename instead of leaving the names with a clarifying comment, because comments drift and the names are what people search for. The PictSlider prefix already exists on the MouseDown handler, so I'll use it for the move and up handlers too: PictSlider_MouseMove and PictSlider_MouseUp. The three blocks that attach handlers then read identically. The doc comment on pctSliderNow_MouseUp refers to ShapeSlider_MouseUp by name when it explains that a release on the current slider also raises MouseUpDown. That reference has to move to the new name or it will point at nothing.

While I'm here I'll fix two locals whose names hide what they hold. In GetValue, ldTrackBarPos holds CalcRate's result, a rate and not a position. It is returned as-is when pdValueMax <= pdValueMin, and otherwise feeds (1 - rate) * (max - min) + min. Calling it ldRate matches the code and the nearby comment about returning "the raw rate". In the marker placement code, "calc" is the marker's top Y: the centre between the max and min sliders, interpolated by rate, minus half of pnlMarker's height. Calling it ldMarkerY says that and follows the ld prefix used for doubles elsewhere in the class. Other parts of the project are getting the same kind of prefix and naming cleanup, so this stays consistent with that pass.

All of these methods are private and the locals are local, so the renamed identifiers have no external callers. Event handlers can also be hooked up elsewhere, though. I still need to search the whole project, including any designer-generated code, for pnlSlider_MouseMove and ShapeSlider_MouseUp. A missed reference would fail to compile, which is loud but worth catching first. I should not add wrappers under the old names. That would leave two names for one handler and undo the point of the change.

Edge cases are limited because no logic changes. The comparisons stay as they are: the pdValueMax <= pdValueMin fallback and the clamp against pdValueMin. The MidpointRounding.AwayFromZero rounding of the marker Y is also unchanged. The PictureBox type guards in both handlers keep their current form. I will not reorder the handler attachments, so pctSliderNow still receives pctSliderNow_MouseUp alongside the shared up handler, as its comment describes.

Tests should pin down behaviour that must survive the rename. GetValue with the bar at Y 26, height 100 and range 0..200 should still return 100 for adYPos 76. With an empty range it should still return the raw rate. Dragging any of the three sliders should still run the move handler, and releasing any of them should run the up handler, with pctSliderNow also raising MouseUpDown. Marker positioning for a given rate should produce the same rounded Y as before.